The DXF/DWG convert window only converts the files picked in the most recent Load. Files loaded in earlier Loads stay in the list but are never converted. Convert should process every file loaded since the list was last cleared. Also, when an output file cannot be opened, for example because the output folder is gone, the user should get the failure message once and the conversion should not carry on.

Each of the three convert handlers, including the tiles one, loops over this.openFileDialog1.FileNames. That is only the dialog's last selection. FileList is what the user sees, and it is emptied as each file finishes. So after two Loads, only the second batch gets converted. I will make all three loops walk FileList instead. They must walk a copy taken with ToArray, because each finished file is taken off FileList during the loop, and enumerating a list while changing it would throw. The early return on NoFiles == 0 stays as it is.

There is a failure path that closes bw and sets it to null. After that, the code carries on into drawing and collecting elcs with no writer, which probably fails again or shows more messages. I will return from that path right after the cleanup.

The test should load two drawings in separate batches, convert them, and check that the earlier one's .XYZ output exists. It should also point the output folder at a missing directory and expect exactly one OK message. For the test to reopen the file dialog, the helper has to forget dialogs it has already answered.